Importing a FIBEX file that declares a project but has no ELEMENTS section fails today instead of quietly importing nothing. Such a file is valid enough to open, and the import should complete without error and leave the connector with no ECUs. A failure or half-populated state here is confusing for anyone importing sparse or partially authored files.

The FibexElements constructor creates lists only for Clusters, Channels, Gateways, Signals and Functions. Ecus, Pdus and Frames probably stay null until ReadObject fills them from the ELEMENTS section. When that section is missing they are never assigned, so any later pass over them (SetRefs, or the step that builds ECUs for the connector) probably hits a null and the import fails. The fix follows the pattern the constructor already uses: create empty lists for Ecus, Pdus and Frames up front. ReadObject replaces the lists it actually reads, so files that do have ELEMENTS behave as before. I also update the doc comment to say every list starts out empty. I prefer this to null checks at each consumer, which would be scattered and easy to miss later.

For the test, I take the existing Chassis.xml fixture, strip the whole fx:ELEMENTS block with a single-line regex, and write the result to a workspace file. I then run ImportCompleteProtocolsFromFile for FlexRay through ImportHandlerNoUi. The test pins down two things: the call does not throw, and connector.EcuList ends up empty.